Every enemy and boss class repeats the same three bookkeeping calls on each path where it dies: task progress, achievement progress, and either the kill counter or the boss-dead flag. The copies can drift apart, and then a kill on some path stops being counted. Kill accounting should be defined once and behave identically everywhere.

Today each ordinary enemy, such as Enemy_0_tuShuGuai, Enemy_1_JieKeGuai, Enemy_2_huoXiYi and Enemy_3_TieLongGuai, dies on several paths. Each of those paths sets the Die state and then calls GameData.Instance.setRenwu(2, 1), setChengjiu(0, 1) and GameRunSetting.setAddNum_killEnemy() before DropItem(). The bosses Boss_0_KaLunGuai and Boss_1_ShiXiangGui do the same with setRenwu(4, 1), setChengjiu(4, 1) and setBossDead(true). All of this is the same literal triple, copied into every branch, so one slip leaves a kill uncounted.

I'll put two protected helpers on MyEnemy, the common base class, one for ordinary kills and one for boss kills. Every death branch then calls one of them. A single virtual method that subclasses override seems worse to me, because the two triples really are different and the bosses don't drop items. I'll keep each call site's order as it is: the state and the hp clamp where one exists, in the order that site already has them, then counting, then DropItem or the boss HP UI update. That way behaviour stays the same. I still need to check that no subclass has a death path without these calls. A test should kill each enemy type through each damage path and check the task, achievement and kill counts rise once per kill, and that the boss-dead flag gets set.